This user-feedback code aliases the communication class CloudDriveComm.Comm1 under the name CloudDrive. That name collides with the CloudDrive root namespace the UI now uses (for example CloudDrive.Licensing), which makes the code misleading and can break name resolution. The file should build cleanly, with feedback deletion and dismissal working exactly as before.

The file has a using alias that makes CloudDrive mean CloudDriveComm.Comm1. It is used in three places: the stale-item cleanup inside a property getter, which opens one connection and deletes items over it; the dismiss path, which calls DeleteObject(userFeedbackGuid) and then Main.UpdateStore(true); and a loop that reuses a single comm instance across items. Other parts of the UI now refer to a real CloudDrive namespace (CloudDrive.Licensing). Inside this file the alias would hide that namespace, so a qualified CloudDrive.X reference here would probably fail to resolve or would point somewhere surprising.

I will rename the alias to Comm1 instead of removing it and writing CloudDriveComm.Comm1 at each call site. The alias name then matches the type it stands for, and the call sites stay short. Behaviour does not change: the same Create, DeleteObject and UpdateStore calls run in the same order, and the existing try blocks are untouched. I should check other files for the same alias name. To test, I would confirm the project compiles, that dismissing feedback still deletes the object and refreshes the store, and that stale-item cleanup still runs.